Every client identifier currently receives the same all-zero GUID, so distinct clients cannot be told apart by Sender_guid. Serializing an identifier can also fail or drag in attached subscribers through its PropertyChanged event. Each client needs a unique identity, and identifiers need to serialize cleanly on their own.

Both constructors of NorririoClientIdentifier set Sender_guid with new Guid(), which in .NET is the default, all-zero Guid.Empty and not a fresh value. Every client therefore shares one identity, and any lookup or comparison keyed on Sender_guid collapses them together. Calling Guid.NewGuid() in both constructors gives each instance its own random value. I check both constructors because fixing only one would leave the parameterized path still producing Guid.Empty.

The class also exposes a PropertyChanged event. Under binary serialization the event's backing delegate field is serialized along with the object, and that pulls in every subscriber, which may be a UI object that is not serializable. Marking the field with [field: NonSerialized] excludes it. After deserialization the event starts out null, so nothing should assume handlers survive a round trip. A test should check that two new identifiers have different, non-empty GUIDs, and that an instance with a non-serializable subscriber still serializes and keeps its GUID and ident.